Several scripts use names that say nothing about what they hold, such as tt, garlaria, ada, gg, cupose and loop variables like bb and bab. That makes the game code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In MOTORCON the private bool tt holds a copy of dti.gameover taken at startup, so I'll call it gameover to match its source. The OnCollisionEnter parameter garlaria becomes collision, and the loop variable bb over dti.butu becomes button. Everything stays local to the class: tt is private, and the collision parameter and loop variable are scoped to their methods, so nothing outside depends on the old names. I'm not touching public fields like dti, s or butu, because renaming serialized fields would probably drop their Inspector assignments.

The comparison against "Enemy Motor " must stay exactly as it is, trailing space included, since the comment says collisions otherwise never end the game. The other scripts get the same treatment: regenposition, offset, scale and button. A check should only confirm the project compiles and that collisions still end the game.